The room-selection panel code in the PelleVex namespace no longer builds. It imports a namespace that no longer resolves. It calls two helper methods by names that do not match the methods the class actually defines: one selects the room type at start-up, the other enters a room. It also calls Instantiate and DestroyObject as though the class were a Unity component. The panel should build again and behave as before: initial room-type selection, entering the first challenge room, and building and clearing the room item lists.

Right now, initialisation reads the first room type's "type" and "site" labels and then calls this.flq(). When the texture name contains "挑战场" and num is 1, the challenge path calls this.flr(...) with the first gameroomlistVar entry's room_id, gameid and an empty string. Neither name matches a method on the class. The methods that do this work appear to be roomtypeselect and enterroomVar, so I'll point both calls at those. I'll keep the same arguments and the existing rule that the first list entry is used, not the first one with IsShow set. The GameHallblMsg using directive also no longer resolves, and nothing here seems to need it, so it goes.

The Instantiate and DestroyObject calls compile unqualified only inside a class that derives from UnityEngine.Object. This class starts its coroutine through Main.instance.StartCoroutine instead of its own, so it is probably a plain class. I could make it a MonoBehaviour so the bare calls resolve, but that would change how it is created and owned. Qualifying the calls as UnityEngine.Object.Instantiate and UnityEngine.Object.DestroyObject is the smaller fix and does the same thing. I'll apply it where the six NorItemprefabVar items are cloned into SecondPanel_UiTableVar and in the two loops that clear _normalroomlistVar and _wheelroomlistVar. The ClubTip and club-list cloning in the friend panel has the same problem and needs the same qualification.

Other call sites in the project may still use the old flq/flr names or the removed namespace, and those need a look. A test should pin down three things. Clearing each list destroys every item in it and leaves the list empty. The secondary panel gets exactly six children named "0" to "5". The challenge-field entry goes through enterroomVar with the first list entry's room_id and gameid.